The plot job tests carry a standalone case for the one-second plot reaching zero cycle time at level 25 with a full upgrade bar and a per-second label. Those checks overlap with a broader job scenario. Fold the coverage into that scenario so the suite stays lean without losing the checks.

Right now TheOneSecondPlotReachesTimeZeroAtLevel25AndShowsAFullBar buys and selects Plot1, clicks the upgrade button until level 25 and waits a second. It then asserts three things: plot.time is 0, the UPGradeBur slider value is 1, and the label reads "$" + GetMonay.ToShow() + " /  Sec" with the double space. The core job scenario already drives a plot into a running state. I can add a tap on World/Area1/Lot1, a short wait, and the same three assertions on the UI/SelectBase panel paths, which keeps the checks. After that, this standalone test adds nothing.

I am trimming other suites the same way, merging overlapping area tap tests and dropping repeated assertions. I need to confirm that the core scenario really leaves its plot at zero time before I delete this test, probably by walking through its setup. I also need to keep the exact label text, double space included. The remaining level-100 test in this file is unaffected.